Constructing the form's engine objects (answers, chord, scale, MIDI sound, single note) goes through an allocation import whose entry point and hard-coded sizes look unreliable. Each object should get a block exactly its struct's size, allocated and released through the C runtime, so the form and tests start cleanly.

Right now the form's constructor allocates each engine object with Module.@new and a literal byte count (4004, 4060, 4020, 108, 380), then passes the block to the matching _Construct call. @new and delete are DllImports from msvcrt.dll with ExactSpelling. The C++ operators probably are not exported under those plain names, so the calls likely fail to bind. The literal sizes also drift silently if a struct's layout changes. Importing the runtime's malloc and free and sizing with sizeof(T) fixes both problems. It also matches what MidiSound_GMReset already does with sizeof(midihdr_tag).

Every release has to change with the allocation, or a block from malloc goes to a mismatched deallocator. That covers GMReset, the MCI command buffers, the tests and any form disposal path, which still needs a look. Tests should construct each type this way, exercise it and free it without faulting.